This dungeon model file imports many namespaces it never uses: GUI, camera, grid, cooking, pet, spell, monster and other gamedata namespaces. That clutters it and ties the data model to UI and engine code. Keep only the imports the file actually needs.

The header of this file in the dungeon models namespace has a long list of using directives. Many of them point at UI namespaces (mm.gui, mastermind.ui.gui, mastermind.ui.gui.util), engine code (mastermind.core.grid, mastermind.core.camera) and unrelated gamedata areas such as monster, event, spell, unlockables, cooking, currencyexchange, dailycontent, pet and the legacy com.mm ones. From the name, it is probably plain data-model code. Those imports only create apparent dependencies, and they may block moving the models into a separate assembly that does not reference the UI.

I plan to keep System, the collections, Linq and Linq.Expressions, Newtonsoft.Json, mastermind.core.util, and the common, battle, loot, dungeon and goal model namespaces. I will drop the rest instead of fully qualifying types, because nothing should depend on them. The risk is an extension method or type that resolves only through a dropped namespace. I still need to check the body for that, and other files may need the same cleanup. The real check is that the project still compiles with no new ambiguity errors.